The round and match result panel uses the "no status" value to mean "only refresh the red and blue win counts". That mixes up an unset status with a deliberate refresh request. Callers need a distinct, explicit status for a counts-only refresh.

Right now the method always writes redWin and blueWin from the NPCManager into the kill texts. If lastStatus is smallEnd or bigEnd and the incoming status is GameDataStatus.none, it returns early. Any status other than none also activates the game object. So none quietly does double duty. It is the default "nothing" value, and it is also the signal for "refresh counts, touch nothing else". I want a dedicated reload status for the refresh case. Both the early return and the SetActive guard should key off it, and none should go back to meaning only "unset".

This means the GameDataStatus enum probably needs a reload member, if it lacks one. Every caller that currently passes none to get a counts-only refresh must switch to reload. I still need to check those call sites. After the switch, a call with none activates the object, and it no longer returns early when an end screen is showing. That behaviour change needs a look.

Tests should cover three cases. With lastStatus at smallEnd or bigEnd, a reload call updates only the two texts. A reload call does not activate the object. A none or other non-reload status activates it.